Attribute bonus texts read awkwardly. By default the attribute's name is put in front of its short text, which already says what it is, so "+{0}% Attack" gains a redundant name prefix. The value also can't be highlighted. I want the short text on its own, with the value optionally shown in green for the UI.

Today GetLocalizedBonusDesc uses the definition's shortDesc only when it contains "{0}". Otherwise it falls back to "+value". With pWithName, which defaults to true, it then prefixes GetName(). Since shortDesc usually names the stat already, the default output repeats it. My plan is to drop pWithName and use shortDesc whenever it is non-empty. The name moves into the fallback only, as name + " +value", so text without a definition still says what it is. A new pColored flag, false by default, wraps the formatted value in a green color tag before it goes into the format.

Both old and new parameters are bools in the same position. Any caller passing pWithName explicitly would silently change meaning: true would turn into coloured, and false would no longer mean nameless. Every call site needs a look. Without the "{0}" check, a shortDesc lacking the placeholder now formats to plain text, so the data probably needs checking. Tests should pin the coloured and plain forms and the name-prefixed fallback.